Several UI and audio scripts use local names and parameters that say nothing or are misspelled. Examples are a UIToggle held in a variable called buttoni, a node path parameter called gamename, a loop variable te with a string tes, single-letter names like s, n and p, and misspellings such as "Visiable", "Gloal" and "IsFirstLEvel". These make the code harder to read and to search. The names should be replaced with clear, correctly spelled ones, and the behaviour and the name-based event bindings must stay exactly as they are.

In the settings panel, the Awake-time setup loops over the reading-mode toggles (ReadSelect plus 0..2) and the content-select toggles (ContSelect plus 0..1). Each loop fetches a UIToggle into a local called buttoni, even though the object is a toggle and not a button. It binds a handler by method name and sets value to true when the index matches the stored config. getToggle takes a parameter named gamename, but the argument is really a path relative to the panel that goes to transform.Find. InitClickLinkButton walks the LinkType enum with te and tes. I rename these to toggle, path, link and linkName. The names then say what the values are, and nothing else changes.

The main hazard is string-based binding. The code binds the strings "upButton"+i, "downButton"+j and linkName+"_Click", and the handler method names and node paths must stay the same. For that reason I change only locals and the parameter, and I leave the bound strings and the handler names untouched. The getToggle rename is safe because the parameter is private to the method. The same applies in SCSound (n becomes source) and in the label-collider code (p becomes pivot). In IWPanelUI, InitButtonOnClick takes its string as both the child node name for findNode and the method name for EventDelegate, so renaming the parameter to nodeName is harmless.

Renames that reach across files carry more risk. SetLeftButtonVisiable, SetRightButtonVisiable, setLabelGloal and IsFirstLEvel become SetLeftButtonVisible, SetRightButtonVisible, setLabelGlobal and IsFirstLevel. I need to update the IsFirstLevel declaration and every other caller in the same change. I also need to search for string or SendMessage uses of the old names, since those would fail without a compile error. The check is that the project compiles and that a manual pass finds each toggle still initialising from the stored config, each link and arrow button still firing, and effect sounds still reusing idle sources.